The hand, waiting-recruit and capture card rows are rebuilt each time their setter runs, but the lists behind findCardGameObject keep growing. After a few refreshes, looking up a card can hit an entry for a button that was already destroyed, so effects or highlights aimed at a card can land on nothing or on stale data. Each lookup should only see the buttons currently on screen, and the lists should stop growing with every refresh.

Today SetHandCards, SetWaitingRecruitCards and SetCaptureCards each call GameUtil.DestoryAllChildren on their group and then create a new RepeatViewItemButton per card, appending it to m_handCardItemList, m_waitingRecruitCardItemList or m_captureCardItemList. Nothing empties those lists except ClearHandCards, and that only empties the hand list. The class comment even says as much. So after the second refresh a list holds items whose GameObjects are gone. findCardGameObject probably walks these lists in order and returns the first match, which would be the oldest, destroyed entry. That would explain lookups that fail even though the card is visibly there.

The fix is to empty each list right after its group's children are destroyed, inside the same setter, so the list and the UI are rebuilt together. I could instead make findCardGameObject skip destroyed objects. But that leaves the lists growing forever and keeps two sources of truth. Clearing in the setter keeps the lists in step with the children that exist. ClearHandCards can stay as it is. An empty cardList simply leaves the list empty. I also need to rewrite the class comment so it stops describing the old append-only behaviour. Any other setter that fills one of these lists still needs a look, so that none of them keeps the old pattern.

A test should call each setter twice with the same cards. It should check that the list count equals cardList.Count and that findCardGameObject returns a live object from the second build, not one from the first.